The I400 board tester keeps its bias, monitor and temperature samples in plain lists. The board's thread adds samples while the test's thread clears, counts and copies them. These overlapping calls can corrupt a list or throw during a run. Every list access should be reliable across both threads.

Right now I400ExternalBias, I400SignalBias, I400Monitor and I400Temperature are bare ArrayList instances. The board's thread appends samples and the test's thread calls Clear, reads Count and copies them. An unsynchronized ArrayList gives no guarantees under that mix. The boolean flags such as SignalBiasMeasure are dropped before Clear and raised afterwards, which keeps old samples out. They don't stop an Add that already passed the flag check from running inside Clear.

I'll wrap each list with ArrayList.Synchronized at construction. Every existing call site keeps working and each single operation then takes the list's lock. That is less invasive than adding explicit lock blocks around every access in both threads. It only makes individual calls atomic, though. Enumerating a list, or a sequence like reading Count and then indexing, would still need a lock on SyncRoot. Those uses still need a look.

The UI's LogData lists are copied by the tester from its thread, so they get the same wrapping. The comment beside the Clear of I400SignalBias should be reworded: the flag stops old samples, and the lock stops a concurrent Add from meeting the Clear. A test could add to a list from one thread while another repeatedly clears and copies it, and assert that nothing throws and no stale samples survive a Clear.